Opening a trade from the NPC side can crash when one of the offered items has no AI trade price info. The offer path already avoids such items, but the NPC path adds them anyway, and the price calculation later fails on them. Items without price info should be left out of the trade on every path. The currency totals shown for each side are also sometimes slightly wrong for larger amounts. They should match the underlying cent counts exactly.

The loop near the top builds AIPlayerTradeItem rows from options. It looks up each item with ItemDataBase.GetItemByID and skips only the ones that come back null. Later, the price modifier pass calls AITradeManager.GetAITradePriceInfo on each row's item and reads .Price straight off the result. The comment there says plainly that this throws when there is no price info, and that only ReInitFromAIPlayerTradeOffer guarantees price info, not the NPC paths. So an NPC offer containing an unpriced item ends in an exception during the price modifier pass.

I could null-check inside that pass instead. But then the row would stay in the trade with no price, and the totals, including PriceFullTradeValue, would be built over an item that has no value. Keeping the invariant "a row exists only if it has price info" is cleaner. So I skip such options in the building loop, next to the existing null-item check, and update the comment to say the invariant now holds on both paths. The lookup happens per option, which is cheap. I should still look at whether other row-building paths in this class need the same filter.

The currency fields are set by casting the count to float, dividing by 100f, and then converting to decimal. Float keeps limited precision, and converting a float to decimal keeps at most about seven significant digits, so large cent counts come out rounded. Dividing the decimal count by 100m is exact. The same pattern sits at the end of two recalculation methods, and both need the fix. Tests should cover two things: an NPC trade with an unpriced item neither throws nor lists that item, and a large cent count converts to the exact two-decimal value.